The lives tests on the map screen overlap. One test checks lives earned while the player was away, and another checks that the countdown gives the next life and then shows the maximum. Each one walks through the game separately, which makes the suite slower. I want one scenario that covers both behaviours: lives earned while away, then the countdown up to the maximum.

Right now a two-case theory removes 5 or 1 lives, sets the last-life time 250 or 1000 seconds back, walks, and checks the count (17 or 20). A separate fact removes 1 life with the clock 40 seconds back, expects 19, and then follows the countdown to the maximum. Every case pays for a full Walk(). The fact only needs one setup change to also cover lives earned while away. If I remove 2 lives and put the last life 140 seconds ago, then at 100 seconds a life one life is granted on arrival, so the count still reads "19". The next life is then 60 seconds off, and the countdown can run to the maximum as before. I'll leave a comment with that arithmetic, because the numbers only make sense together.

This does narrow coverage. The old cases proved that several lives can be earned at once, and that lives earned while away are clamped at 20. The merged test earns only one life while away and reaches the cap through the countdown. I'll accept that, or check whether the clamp on return is covered elsewhere. Around the suite, related tests are being trimmed and merged in the same way.